The Resources class names its score and gold operations with opaque words that say nothing about what they do. The score helpers are AddSapranis and SetKakanis, and the gold helpers are AddBonanis and SetFunanis. Comments carry the same words ("Mongaanis", "Funanis", "Sapranis"). Anyone reading the cave-opening or cave-disarming code has to look up Resources to learn that AddSapranis means "add to score". The goal is for every call site, and the comments around it, to use plain names for score and gold, so the accounting code reads for what it does. Gameplay behaviour must stay exactly the same.

In this cave-handling code, opening a cave pays score by type. Type -1 pays 500, water (0) and lava (1) pay 1000, and the shaman (2), lich (5) and spider queen (6) bosses pay 2500 each. Releasing the enemy minions pays another 1000. The disarm path also touches score. A successful disarm pays ciScorePerCaveDisarmed / 4 in one branch. Failing a disarm checks whether resources.GetScore() minus ciScorePerCaveDisarmed would go below zero. If so, it clamps the score with SetKakanis(0). Otherwise it subtracts with AddSapranis(-ciScorePerCaveDisarmed). All of these calls go through Resources methods whose names hide their purpose. Each cave-opening payout is also headed by a "// Sapranis" comment that a reader cannot decode without opening Resources.

The fix is a pure rename across the codebase. In Resources, AddSapranis becomes AddScore, SetKakanis becomes SetScore, AddBonanis becomes AddGold and SetFunanis becomes SetGold, and the odd words come out of the field comments. In this file I update every call to the score names and change each "// Sapranis" header to "// Score". The disarm clamp reads more clearly afterwards: the check uses GetScore, the zero case uses SetScore, and the subtraction uses AddScore. All three now name the same quantity.

I could keep the old methods as thin wrappers, or mark them obsolete and forward them to the new names. That would let the rename happen in stages. But it is a single project, and every caller is something I can change now. Wrappers would leave two names for one operation, which is the confusion I want gone. A clean rename is simpler, and the compiler flags any caller I miss.

Some details to watch. SetScore keeps the body SetKakanis had: it sets m_iScoreActual and resets m_iScoreAdd to 0. AddScore still adds to m_iScoreAdd and sets m_bScoreAccount. Only the names change, so the checksum logic and pending-add accounting stay as they were. ProtoBuf is imported in Resources, so serialization could be a concern, but I am renaming methods and comments, not fields. m_iGold and m_iScoreFloating keep their names, so saved data should be unaffected. Probably worth a quick check that no save or reflection path looks up these method names by string. There is also a local variable iSapranis in the digging code that actually holds dwarf experience. It should become iExperience so the word Sapranis does not survive with a second, different meaning. The bonanisLeft local in the outpost code also keeps an old word. Renaming it is optional, but it needs a look.

Other files change in step. These include the enemy-kill code paying tower-defense gold and score, the USoGood flash payouts, outpost beer costs, per-square and mineral rewards while digging, and score-square points in game state 2. Their comments mentioning AddBonanis or "5 Sapranis" need updating too. Once Resources no longer has the old methods, a build is the main safety net. I would also search the whole solution for "Sapranis", "Bonanis", "Kakanis", "Funanis" and "Mongaanis" to catch comments the compiler will not flag.

A test should pin down that behaviour is unchanged. Opening a water cave should raise GetScore by 1000, and a boss cave by 2500. A failed disarm with score below ciScorePerCaveDisarmed should leave GetScore at exactly 0. A failed disarm with enough score should lower it by exactly ciScorePerCaveDisarmed. After SetScore, GetScore should return the value set with no pending add, matching the old SetKakanis behaviour.